In the weapon save loader, the flag that decides whether to write the file is called "migrated". It is also set when buffered ammo is folded in, so the name misleads anyone reading the load path. It should name what it really tracks: a pending save.

The load path first calls MigrateRetiredFamilies and stores its result in a bool named migrated. Then GrantStartingReserveOnce returns granted. If a buffer is present, FoldBuffer runs and sets migrated to true even though no migration happened. The final check saves once if either flag is set. The behaviour is right, since the single write covers migration, grant and fold. The problem is that migrated describes only the first source of change, and the fold branch reuses it.

I'm renaming the local to needsSave and leaving the logic alone. I considered giving the fold its own flag, which would match granted, but that only makes the condition longer for nothing. The comment already says one write covers all three steps. Keeping granted separate is harmless. This is a pure rename, so no test should change. The existing expectation still holds: loading an unchanged file writes nothing, and any of the three steps triggers exactly one Save.